After the logger is reconfigured with a different log4net configuration, asking for the current log file still returns the path from the first configuration. It should report the file used by the configuration now in effect, so callers read or show the correct log.

The class keeps the log file path in a static field, currentLogFile, once a lookup returns something other than null. The field's own comment admits that SetLoggerConfiguration never resets it. So after ConfigureFromFile applies a new configuration, the cached path stays stale and keeps pointing at whatever file was found first.

I could stop caching and resolve the path every time. But the cache probably exists so the appenders aren't searched on each call, and the value can only change when the configuration changes. So the simplest fix is to clear currentLogFile right after ConfigureFromFile in SetLoggerConfiguration. The next lookup then finds the path again and caches it. I also need to rewrite the field's comment to say the cache lasts until a reconfiguration. A test should set one configuration and read the log file, then set a configuration with a different file path and check the returned path changes.